Every online test that drives a second copy of the program repeats the same steps. It dismisses that copy's first-start popups. It then presses the main menu's online button until the login popup appears, and fills in and submits the credentials. The duplicated steps make the tests long and easy to let drift apart. Each test should be able to start a second program and log it in with a single call.

Right now the public-match test and the invitation test each click GenericPopup/Btn_Cancel and GenericPopup/Btn_Confirm on the fresh SecondProgram. They then loop with ServerHost.Until, calling MainMenuScreen.OnOnlineClick until Screens contains "LoginPopup". Finally they set Input_UserName and Input_Password and call LoginPopup.OnOkClick. The only difference is the user name. Dismissing the tutorial offer is part of every first start, the same way GameHost already declines it. So I'm moving those two clicks into the SecondProgram constructor, in place of its current "screens" probe, and documenting that on the class.

For the login steps I'm adding a LogIn method that takes the GameHost, the login and the password. The retry loop has to keep running the game's frames while the connectivity check settles, and that is why the GameHost is passed in. If Until gives up, LogIn returns false and sets nothing. Callers wrap it in Assert.True, so the assertion that fails is the same one as before. The tests themselves still cover the behaviour: each must still reach HUDScreen, or its friend step, after logging in.